The write-protection dependencies for the PFS parameters, such as the operating mode, treat their lock argument as the sensor function class. That argument is really the device's locking state: its bits 0x0100 and 0x0200 are lock bits. The names and comments mislead anyone maintaining these rules, so they should say plainly that writability follows the locking state.

Today the dependency for PFS_OperatingMode_1 casts _arguments[0] to an EDDBitEnumerated16DataObject and calls it PFS_SensorFunctionClass_1. It passes it to calcInfo.CheckArgument and sets IsDeviceWritable to true only when bits 0x0100 and 0x0200 of its U16 value are both clear. The logic is right, but the local name and the comment describe a function class, not a locking state. The sibling dependencies repeat the same mislabel: PFS_OutSignalInvert_1, PFS_FrequencySimulationMode_1, PFS_FrequencySimulationValue_1 and PFS_FrequencyMinValue_1. I want to rename the local to STD_LockingState_1 and reword the comments and summaries in all of them together.

The change is a rename only. It keeps the same argument index, the same cast, the same bit masks and the same condition, so behaviour stays the same. I also leave the log strings alone. The one real risk is the binding behind the argument. The name should match whatever the argument list actually supplies, so I still need to check the registration. A test should pin down writability against a locking-state value with neither bit set, each bit alone, and both bits set.